Several friend, mail and chat requests in the group flow are incomplete. The friend list reply is thrown away, so the friend screen has nothing to show. Confirming a friend request or deleting a friend does not tell the server which user is meant. The last-read mail numbers are lost at the next login. The chat room list is not kept, and room requests do not say which room was chosen. The friend, mail and chat screens need all of this to work. The group request tests should check these results rather than only sending the requests.

Today `Result_FriendList` clears the friend lists and stamps `gFriendListUpdateTime`, but it never reads the count and entries the server sends. `FriendRequestConfirm` and `FriendDelete` send F05 and F06 with an empty body, so the server cannot know which user to act on. The M01 result puts the three last-mail numbers into `PubF` in memory only, so each login starts from nothing. The MSG03 and MSG04 handling probably has the same gaps. I still need to look at what MSG03 stores and what MSG04 sends. In the test, F01, F06, MSG03 and MSG04 sit in the smoke loop that checks nothing.

For F01 I will fill `gFRD_UserID`, `gFRD_FBID` and `gFRD_UserName` from slot 1 and push an empty placeholder into slot 0. Other lists, such as `gRAW_No`, are also indexed from 1. I read three fields per friend. The Facebook ID stays a string, so a long ID is not treated as a number, and an empty one comes through as an empty string. F05 and F06 will send a user ID that the friend screen sets first. M01 will save its numbers to PlayerPrefs, keyed by user ID, so a loader can restore them at login. Chat rooms get their own number and name arrays, and the chosen room number is sent with MSG04 and MSG05.

The test should check the following. F01 gives a length of 3, meaning the placeholder plus two friends. The entry "10006||Lucky Hoof" keeps its empty Facebook ID, and "1000205" stays a string. F05 and F06 carry 10006 in request field 8. After the mail numbers are zeroed, the loader brings back "120|45|8". MSG03 gives "Paddock" at slot 2. MSG04, sent after that room is chosen, carries "7" in request field 9. These four requests come out of the smoke loop.